The recorder no longer builds against the current shared models. Its step list and text-edit dialog refer to a polling status and an element type under names the shared enums no longer use. The build needs to work again without changing behaviour. In threshold mode, the step list should stop after the first step whose polling failed, and show that step without a duration. Typing into a password field should still open the edit dialog in masked form.

The recorder form uses the shared enums in three places. The step list loop breaks after adding a step whose PollingStatus is NotTimely when ShowThresholds is on. The node text formatter leaves the duration empty for such a step, which gives the "2)  Name" form with two spaces. The edit-text handler sets editForm.IsPassword when the element's ElementType is InputPassword. The shared model probably now names these PollingStatus.Failed and ElementType.PasswordField, so the fix is to point each check at those members. I won't add a compatibility alias or map the old names. These are enum members, so the meaning should carry over one to one. I still need to confirm that Failed covers exactly the cases NotTimely did, and not some wider set.

The Screen alias at the top of the file points at ValteMex.SEUM.Common.Models.Screen, and I plan to drop it. Before doing so I have to check whether anything in the file still says Screen. If something does, it would then be ambiguous between the models type, still imported through ValteMex.SEUM.Common.Models, and the WinForms one, and the build would fail rather than let it go unnoticed. The comments still say "NotTimely", which is harmless, although renaming them would avoid confusion. A test should confirm three things. First, in threshold mode the listing stops right after the failed step and still includes that step. Second, the failed step's text has no duration. Third, a password-field text action opens the editor masked.